The EPS polyline writer in StyleExtensions should compile and behave the same when points carry non-double coordinates and when the project targets a framework without C# range slicing. This broadens where the library can be used without changing EPS output.

The writer emits the first point with "npmt", then loops over points[1..] emitting each with "lto". Y values go through TransformY(viewportHeight) before formatting with numberFormatInfo. Range slicing on an array needs runtime support that older targets probably lack. TransformY is probably an extension on double, so it no longer binds once Y is, most likely, a float. I plan to cast Y to double explicitly at both call sites. X is formatted directly, so it needs no cast. I will replace the slice with Skip(1), which gives the same sequence and needs System.Linq in scope. I prefer this to a hand-written index loop because it keeps the loop's shape.

Edge cases stay as the comment states: an empty array still throws on points[0], and a single point still yields only the moveto, since Skip(1) is then empty. The other call sites and the point type probably change alongside this, which still needs a look. A test should pin the exact invariant-culture text for zero, one and several points, including the flipped Y values.